Apps reading the e-paper need each page of an issue together with its articles and with the page picture and PDF as full addresses, but today an issue's pages come back without articles and with picture and PDF paths that may be relative. The computer edition needs the same page data, with addresses placed under the site's web directory instead.

Today Editionlist(qiid, issuedate) returns the pages of an issue, but the page objects carry no articles. Pagepic and Pagepdf are probably stored as relative paths such as "Savedata/p1.jpg", which an app cannot load. The page model is gaining a Newslist property, and E_newsbll.Contentlist(editionId, issuedate) already gives the articles of a page. So I can build on Editionlist: take its pages, fill Newslist for each one, and put a root in front of the picture and PDF paths. The app version uses Fun.PaperWebUrl as the root and the computer version uses Fun.Webdirectory. The only difference between the two is the root, so I put the work in one private helper with the root as a parameter and keep two small public methods that pass it in.

There are edge cases. An empty path stays empty. A path that already contains "://" stays as it is, which keeps stored absolute links from getting a second root. A test should fetch an issue through the pages API and check the page title, the article title in Newslist and the prefixed Pagepic.